When a rival's cards are pinned automatically and an earlier slot is left empty, the new pin goes to that slot's index instead of the next free place. Players with no ranked games also get a rank percentage from the leaderboard data. Both should be fixed.

In the auto-pin loop, for each slot the first eligible card that is not already pinned is pinned with PinRivalCard(rivalID, s, i), where i is the rival slot index. The pinned list is packed, though. If an earlier slot found no eligible card, i runs ahead of the list's real length, so the pin points past the end or leaves a gap. Passing -1 asks PinRivalCard to append, which keeps the list dense. I still need to confirm that PinRivalCard treats -1 as "append" in every caller path.

In the rank calculation, the only guard is leaderboardEntryCount > 0. A position of 0 means the player has no ranked games, yet it still feeds the percent formula and produces a bogus tier. Adding position != 0 to the guard leaves rankPercent at 0.0f for these players. Tests should cover two cases. First, a rival with an empty first slot should end up with contiguous pins. Second, position 0 with a non-zero entry count should give rankPercent 0.